An account list written out through its persistent string does not load back cleanly. An empty list's string turns into one bogus record instead of an empty list. The string should load back as the same list, and an empty list's string as an empty list, so that saved account lists are stable.

Today SetPersistentString clears the list, then splits the value on ';' and passes every token to CreateByAccKey. Splitting an empty string still gives one token, and the existing comment admits this yields one record. So the string an empty AccRecs writes reads back as a single record built from an empty key. That record is probably also entered in the global registry. I could special-case the empty string, but a trailing or doubled ';' gives the same empty-token problem. Dropping empty entries in the split covers both. A null value still throws after Clear, and I keep that as it is. The comment then needs to say an empty value gives an empty list.

In the test, next to the existing account assertions, I want to pin down two things. First, setting a fresh AccRecs's PersistentString to list.PersistentString gives back exactly the one acc, so the round trip returns the same instance. Second, loading an empty list's string into that copy clears it to empty.